This XVData file no longer builds against the current Ixrerio data libraries. It refers to PermitFeeCalcType.FlatDollarAmount, which the library no longer provides under that name. It also brings in an alias for a ProjectDoc slab type. The file should compile again, and the manufactured-home permit should still be zeroed and then restored as a flat amount, exactly as before.

Both places that handle the manufactured-home permit pass PermitFeeCalcType.FlatDollarAmount. One zeroes the first PermitsAndFees amount after saving it into projSettings.ManHomePermits. The other puts that saved value back. The calculation-type enum now seems to call this member Flat, so both calls must use that name. The meaning stays a flat dollar amount, so the value is zero while calculating and ManHomePermits is written back afterwards. Other files in this build are going through the same kind of enum renames, such as IHDocTypes.Data and RequiredInputStatus.EMPTY.

The using alias that maps Slab to Ixrerio.Data.ProjDoc.ProjectDoc.Slab probably no longer resolves, and this file probably does not use it, so I'll drop it. No other partial of XVData can rely on that alias through this file, since a C# using alias applies only within the file that declares it. A test should check that the first permit amount is zero during the calculation and comes back as a flat amount equal to ManHomePermits.